The disconnect-reporter decision code is hard to follow because of its names. DecideDc takes the local player's id as a parameter called myVal and tracks whether the 2-vs-2 split is unambiguous in a one-letter flag u. DcReporterElection.ShouldReport uses the same myVal name. Readers have to work out from context that myVal is an id that gets compared against survivor and census ids, and that u means "unique". I want these names to say what they hold, in both methods, with the comments matching. No behaviour should change.

DecideDc decides what a survivor does when a player leaves. It first tries a strict unique-split path. That path needs known teams, exactly three survivors and a room-wide view. It seeds the leaver's id into a set and rejects any duplicate or negative ids. It also requires the local entry to carry the caller's own id, and the split has to come out at two per side, counting the leaver. If all of that holds, the leaver's teammate stands down, the opposing survivor with the lowest id is prompted, and the other survivor records that survivor's actor so it can arm a fallback. Anything else drops through to the floor election in DcReporterElection.ShouldReport. Throughout this logic the caller's id is called myVal, and the path's status lives in a bool named u that is later stored as r.Unique.

Nothing here is broken. The problem is readability. myVal hides that the value is a long id being compared against s.Sid and lowestNonDc. The comment even has to explain that "the local entry must carry myVal". The flag u is set and reset in half a dozen places, so a reader has to keep translating it. ShouldReport repeats the myVal name: it seeds its seen set with it and compares census ids against it to count those below and to work out lowestOfMine. Both methods need to change together so the parameter name is the same across the call.

I'm going with a pure rename: myVal becomes myId in both signatures and bodies, and u becomes unique, which matches the field it is copied into. I considered pulling the unique-split checks out into a helper. That would move the early returns and the dcLive/otherLive bookkeeping around, though, and risk changing the order of the checks. A rename keeps every condition exactly where it is. The comments that mention myVal get updated to say myId so they don't point at a name that no longer exists.

Both methods are internal static with positional arguments. Call sites that pass arguments by position are unaffected. Any caller or test that uses named arguments such as myVal: would stop compiling, so I still need to search the project for that. The unchanged lines in DecideDc, including the dcLive seed of 1, the dcLive != 2 || otherLive != 2 rejection, the long.MaxValue start for lowestNonDc and the fallback actor lookup, must come out byte-for-byte the same in meaning. The same goes for ShouldReport's below < 2 floor test and its consistency rule.

Since the intent is zero behaviour change, any existing tests should pass untouched. If the decision logic has no coverage yet, this is a good moment to pin down a few cases. A valid 2-vs-2 split should give StandDown for the leaver's teammate, Prompt for the lowest opposing id and Fallback with the right ElectedActor for the other survivor. A local entry whose Sid differs from myId should force the floor path. A survivor reusing the leaver's id should do the same. In ShouldReport, onFloor should become false once two census ids sit below myId.